When reading an MP3's tags and audio info, the file handle is left open if tag parsing or the MP3 info reading throws, which can keep the file locked. Separately, the reported file size is wrong for files over 2 GB: it comes out wrapped and often negative. The stream should always be released, and the full size should be reported correctly.

The constructor opens the file with FileShare.ReadWrite. It runs ID3TagFactory.TagsFromStream and picks the last tag as m_activeTag. It then passes the same stream on to InfoFromMp3Stream, which starts from wherever the tag reader left the position. The Close and Dispose calls come only after all that. Any exception from the tag factory or the MP3 parser skips them, so the stream leaks until finalization. I'll wrap the reading and parsing in try and move the existing close/dispose/null cleanup into finally. That keeps the current ordering and the shared stream position intact. A using block would also work, but the finally keeps the existing cleanup as it is. The exception still propagates to the caller, which is what I want.

The size property casts m_file.Length to int before storing it in a long. Anything past int range wraps around. Dropping the cast returns the real length. The type stays long, so callers probably need no change, though anything that narrowed the value itself still needs a look. Tests should pin two things. A file larger than 2 GB should report its exact Length. A corrupt MP3 that makes parsing throw should leave the file openable afterwards for exclusive access.